Under Mono, the census client fails in its date parsing: creating a Gregorian calendar of the US English type throws for any culture. The date parse must work on Mono and still place two-digit years in 1900–1999, or dates like "01/02/45" cannot be read at all.

Right now the code clones the current culture's DateTimeFormat and assigns a GregorianCalendar constructed with GregorianCalendarTypes.USEnglish. It then sets TwoDigitYearMax to 1999 so two-digit years map into 1900–1999. On Mono that constructor or assignment is rejected for every culture, so we never reach the parse. The USEnglish variant adds nothing we rely on. What we need is the Gregorian year arithmetic and the TwoDigitYearMax window, and the plain GregorianCalendar() provides both. I'll switch to it and reword the comment to say why the US English type is gone.

The same construction exists in another census file with a similar comment about two-digit years. It gets the identical fix there. A test should parse "01/02/45" and get 1945, parse "01/02/05" and get 1905, and confirm that an unparseable string still ends up as DBNull. Ideally it runs on both runtimes.